Several getters in GameDataManager build a copy of the stats or achievements collection into a local variable and then return it on the next line. This is noise that makes simple accessors harder to read. The getters should read as plain one-step returns, and callers should see exactly the same behaviour.

Today the stats getters and the achievements getter check that their backing collection (gameStats or gameAchievements) is not null. They then construct a new Dictionary or List from it, store it in a throwaway local such as gStats, stats or gAchievements, and return that local. The local adds nothing: it is never inspected or modified before the return. I'll return the constructed collection directly. The null checks and else branches stay as they are, so the semantics don't change.

The existing comment about this being a shallow copy, with the GameStat objects shared, still applies and stays. I'm not changing that to a deep copy here. That would be a behavioural change, and callers might rely on it. Alongside this I'm doing similar tidying elsewhere: an unused tempStat field in GameStatistics goes, and GameManager gets a direct z assignment on _droneDeathPos. Tests should confirm the getters still return a new container holding the same entries, and still handle the null case as before.